The psychrometric engine returns the wrong relative humidity when it starts from humidity ratio. The saturation-ratio-to-RH conversion uses the wrong saturation vapor pressure, so RH drifts, most at low humidity. Separately, when conditions are re-solved from enthalpy and RH, Grains keeps a stale value from the previous call and no longer matches the new humidity ratio. Both properties should be correct and consistent after every update.

The relative-humidity helper computes the degree of saturation as humidityRatio / Wsat and then converts it with μ / (1 − (1 − μ)·Ps/P). Today Ps1 comes from VaporPressure_DB_WB evaluated at the dew point for both arguments. That is the vapor pressure actually present, not the saturation pressure. The ASHRAE relation needs the saturation pressure at the dry bulb, pws(t). So I pass dryBulb_F for both arguments and fix the comment to match. The Dewpoint_DB_w call stays, but its result no longer feeds the conversion. The Ecat performance utilities use the same formula with the same mistake, so that copy changes the same way. A test should check RH from a known dry bulb, humidity ratio and pressure against a reference table value. It should also check that saturation gives 100 and that low humidity ratios no longer come out skewed.

ResetDependentProperties currently keeps dry bulb, grains and altitude. Its own comment admits the problem: in the enthalpy/RH case grains is never set, so an old value survives. I clear grains there too. A case that doesn't set it then leaves it null, and Grains is recomputed from the new humidity ratio. For that test, set conditions once with grains and again via enthalpy/RH, then assert that Grains matches the new humidity ratio.